JsonTimeSpanConverter produces and reads ISO 8601 durations differently depending on the machine's current culture. Under cultures that use a comma as the decimal separator, fractional seconds are written and read with a comma instead of a dot. Serialization and parsing should give the same result on every locale.

When writing, the converter builds the seconds part by interpolating timeSpan.TotalSeconds, a double, into a string. That formats it with the current culture, so a fractional value like 1.5 can come out as "1,5S" on a German or French machine. When reading, the collected digits go to double.TryParse with no culture given, which also uses the current culture. So the format is not stable across machines. On a comma locale a dot is probably either rejected or misread, depending on what the digit collector accepts. I fix both sides: the write goes through FormattableString.Invariant, and the read uses double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. Float accepts a decimal point and an exponent, and invariant culture fixes the separator as a dot. Changing only one direction would leave round trips broken.

The other pieces appended to the StringBuilder are probably integer components. They are not affected by the decimal separator, but I should check whether any of them format doubles too. I also need to check whether the digit collector accepts '.' at all, since it feeds _currentDigits. Tests should set CurrentCulture to a comma culture such as de-DE. They should assert that a TimeSpan with fractional seconds serializes with a dot, and that a value like "PT1.5S" parses back to exactly 1.5 seconds.